The keyword collection writes its list and its auto-match set to disk, but it cannot load them back, so saved keywords disappear after a reload. It also has no plain comma-separated text form for records such as Brief that keep keywords in a single string.

Right now PersistData writes the ordered list and then ToAutoMatch. Nothing in this class reads that data back. The base class is gaining a length-prefixed Unpersist that passes the record bytes to UnpersistData and keeps any unread tail in BlackData, so every persistable type needs its own UnpersistData. For this class it has to read the fields in the order they were written: _List first, through the string-list reader, then the hash set. It then returns true. Any bytes from a newer format stay in BlackData and go out again on the next Persist, so I don't need to handle versions here through persistID.

I also want ToString to return the keywords joined with commas, in list order. That way a record like Brief can store the result as one string and split it on commas when reading it. One catch: a keyword that itself contains a comma won't survive that round trip, so that still needs a look. A test should write, read back, and check that the list order and the auto-match membership are the same. It should also check that the joined string keeps the order.